Each test class keeps its own private copy of the helpers that press keys on a screen and read a screen's controls by name. The copies have drifted: some search base classes or fields and some do not. The tests should share one consistent way to drive screens.

In InventoryMastersTests, Field reads only a property declared on the screen's own class, via reflection with DeclaredOnly. Press invokes ProcessCmdKey with an empty Message. Other test classes repeat these helpers with small differences. Some return Control and some return Object. One walks base types and also checks fields. Others fall back to a field without DeclaredOnly, or do not fall back at all. A control declared on a base form, or held in a plain field, is found in one class but not in another.

I will move both helpers into one shared module and keep the most capable Field. It walks from the class down through its bases, checking the WithEvents property and then the field, and returns Nothing if neither exists. I will then delete the private copies. The classes whose Field returned Control probably need casts at their call sites, so I should check them. I should also check whether the Imports of System.Reflection are still needed. The existing tests should pass unchanged, and they also pin down the shared lookup.